Saving user rights deletes the user's existing access record before anything is confirmed. If the operator answers No to the save prompt, or the input fails validation, that user's rights are simply gone. Also, pressing the modify shortcut on a new, unsaved record should not touch the table. Existing access rows must survive a cancelled save or a modify with nothing loaded.

Right now tbbSave_Click opens the connection and runs "delete * from user_access where ua_um_name=?" for the trimmed txtUserName text. Only then does it set updateFlg to false and call recordSave. So the delete happens before any prompt or checkValidFld, and a declined or invalid save still wipes the row. I'll move that delete into recordSave, after the connection is set up and checkValidFld passes. I'll guard it with !updateFlg so the modify path, which shares recordSave, never deletes. The tests expect a declined save to keep the row, so I'm assuming the confirmation is asked before that point; I should check. The connection handling stays as it is: open only if not already open, and close only what was opened. Separately, recordModify runs even when id is 0, meaning no saved record is loaded. An early return there keeps a fresh form from writing.

The tests should pin down two cases. A second save answered with No must leave exactly one user_access row. Starting a new record, pressing F8, typing a username and pressing F10 must also leave the count at one.